The survival stats screen shows the wrong total play time. When a run lasts one or more hours and the minutes count is exactly zero, only the seconds are shown and the hours vanish. The total time should show seconds alone only for runs under a minute.

The text for totalTimeText comes from three checks that run in order, and each later true check overwrites the earlier text. When hours > 0, the hours, minutes and seconds string is written first. The last check, though, looks only at minutes == 0. So a time like one hour and zero minutes ends up replaced by the seconds-only string. The comment above the checks even describes this behaviour, so it probably has to be rewritten along with the fix.

The smallest fix is to tighten that last condition to hours == 0 && minutes == 0, which keeps the overwrite order as it is. I could turn the chain into else-ifs, but narrowing one condition is enough, and I would rather not rework the middle branch, whose condition I would need to check. A test should pin down three cases: hours above zero with minutes at zero keeps the full string, zero hours and zero minutes shows seconds only, and times with nonzero minutes are unchanged.